Stepping through presets (next, previous or current) only hands the base cue of the preset's sequence to a single GO button, so the preset itself is lost on the way. The preset should be loaded onto the show's go buttons as a preset. Preset stepping should also be drivable through the shared selection-manager interface, like cue stepping, so callers can step either one the same way.

Today LoadNextForGoButton, LoadPreviousForGoButton and LoadCurrentForGoButton are plain public subs. The shared load step unloads the current cue if there is one and calls CueSelectionManager.LoadCueForGoButton with preset.Sequence.BaseCue. After that it raises a change notice for SelectedString. Only the cue reaches the cue selection manager, never the preset, so it cannot tell which preset is loaded. With a show that has several playbacks, where each Playback is one go button armed by a loaded cue's PlaybackGoTrigger, "one go button" no longer fits. I'd rather pass the whole preset to a plural LoadCueForGoButtons and let the cue selection manager decide which playbacks to arm. Pulling the base cue out here and arming triggers myself would split that logic between two classes.

I mark the three stepping subs with Implements ISelectionManager, so their signatures must match that interface. Every caller of the old name moves to LoadCueForGoButtons; RunNextCueFxAction is one, and it also switches from Next_ to NextCue. I still need to check how the overload taking a preset handles a preset whose sequence has no base cue. Tests should check four things. Each stepping call loads the right preset onto the go buttons. Nothing changes when AllowedToChangePreset is false. SelectedString is still notified. Calls made through the interface reach these same methods.